Alarm type names are currently picked from CultureInfo.CurrentCulture. That is the formatting culture, not the display language, so a machine that formats numbers one way and shows its interface in another language gets alarm names in the wrong language. Alarm names should follow the UI language, CurrentUICulture. The BibliotecaAlarme tests should check that, and they should leave the UI culture as they found it.

CarregarCulture picks the Portuguese, Spanish or English name by an exact, case-sensitive match on CultureInfo.CurrentCulture.Name against "pt-br", "es-AR" and "en-US". Any other culture falls back to Portuguese. CurrentCulture governs number and date formatting, so the displayed name follows the regional format rather than the chosen interface language. I'll switch the three comparisons to CurrentUICulture.Name and update the comment to match. I'm keeping the exact-match-with-fallback shape. Matching on the parent or two-letter language would be a wider behaviour change than the language source alone, so it is not part of this. I also leave the "pt-br" literal as it is.

The test NameFollowsTheCultureAndDescriptionIsTheAlarmKey currently sets CurrentCulture. After the switch it would stop exercising the selection, so it must set CurrentUICulture instead, and it must save and restore CurrentUICulture in the finally block so other tests aren't affected. It should keep pinning three cases. es-AR gives "Caudal mínimo" and en-US gives "Minimum flow". An unlisted culture, fr-FR, falls back to "Vazão mínima". Descricao should stay the alarm key, or null for PerdaSinalGps, whatever the language.